The entrust volume shortcut for exchange-traded and listed open-ended funds tests the old coarse fund codes, ETF and LOF. Fund securities now carry exchange-specific codes for Shanghai and Shenzhen. Those funds should again get the EntrustAmount / 100 volume, whichever exchange lists them.

Today, when the volume is not locked in quantity mode, SetEntrustVolume checks whether Stock?.SecurityTypeCode is StockType.ETF or StockType.LOF. Only in that case does it derive the volume as EntrustAmount / 100 before step rounding. The security type taxonomy is moving to per-exchange fund codes: SH_FUND_EBS, SZ_FUND_EBS, SH_FUND_LOF, SZ_FUND_LOF, and the CEF and OEF variants. The other controls are switching their fund checks over to these codes. If this check stays on the old names, it stops matching, or fails to compile once those members are gone, and these funds fall through to the general path.

I expand the condition to list the four codes explicitly: the Shanghai and Shenzhen EBS and LOF variants. I do not add a helper. This matches the explicit-comparison style the neighbouring code uses. CEF and OEF stay out, since the old check covered only ETF and LOF. A null Stock still yields false from every equality, so its behaviour is unchanged. A test should assert that 5000 gives 50 for each of the four codes, and that CEF, OEF and non-fund types do not take this branch.